The IceLink V3 softphone class no longer builds against the current Atlas telephony, logging and IceLink libraries. It pulls in namespaces that aren't referenced, and it uses line-state values, a call state, logging parameters and an open method signature that don't match what the base class and enums provide. Ringing handling has a related gap: test-mode auto-answer should respond to a ringing call only when the AutoAnswer test flag (0x4) is set, and the ring tone should be re-evaluated every time ringing is refreshed. The class should compile and behave correctly within the softphone base.

Right now the class imports CALBEREL.Atlas.Win32, VALMEBEX.IceLink.NAudio, NAudio.CodecNativeDll and an Infrastructure namespace. Nothing left in this file needs them, and they probably don't resolve in this project, so I'll drop them. The code that decides whether the line is active compares connection.Line.State against Connecting and Loggedin and masks Flags with enumLineFlags.Failed. Those names don't match the enum members the telephony layer uses. The intent is that the line counts as active when it is connected, or when it is on hook and not out of service, so I'll rewrite the check with LS_CONNECTED, LS_ONHOOK and LSA_OUTOFSERVICE. I still need to confirm that masking Line.Flags with an enumLineStates value compiles and means "out of service" in the real enum.

OpenAsync is a private method that awaits base.OpenAsync with the same signature. That means it shadows the base method, and callers going through the base type never reach the config update. The right fix is to make it a public override so the server-config refresh into ConfigInternal actually runs on open. There is also a video block that sets m_webcamSource.ResetForSliders. I'm removing it because the webcam source type here probably has no such member. Whether anything else needs resetting for sliders on reopen still needs a look in the video code.

RefreshRinging currently triggers auto-answer on a CallState.AutoAnswer value. The base call-state enum probably doesn't offer that value, and auto-answer is really a test behaviour: the trace text already says "TestFlags=0x4". So the condition becomes a call in the Ringing state combined with ConfigInternal.TestFlags having TestFlags.AutoAnswer set. I considered adding a separate state instead, but gating on the existing flag keeps production calls untouched and matches the message. The trace calls also need the logger's current parameter name, a_type, with ATLogEventType.Auto, because logEventType and LOOPING don't exist on it.

I'll also call RefreshRingTone at the very start of RefreshRinging, before the emptiness check on m_activeRingingCalls. That way the tone gets stopped when the last ringing call goes away, not only refreshed while calls are still ringing. The edge cases: GetRingingCall can return a null call, which the existing check already handles. Auto-answer waits 200 ms before PickupAsync, and any exception is only traced, so a failed pickup does not break the refresh. The other partial files of SoftphoneIceLink get the same treatment at the same time, with VALMEBEX.IceLink types instead of FM.IceLink and the same renamed enums and logging parameters. They need to agree on RefreshRingTone and ConfigInternal.TestFlags.

A test should pin down three things. First, a ringing call is picked up automatically only when the AutoAnswer test flag is set, and is left ringing otherwise. Second, refreshing ringing with no ringing calls still updates the ring tone. Third, opening the softphone through the base type runs the ConfigInternal update. A smaller check should cover the line-active evaluation for a connected line, an on-hook line and an out-of-service line.